The tamed-care test for saddling and unsaddling a horse leaves two behaviours unpinned. Using a second saddle armour on a horse that already wears one should be refused with a clear message, and the armour should stay with the player. Removing the saddle shrinks the horse's bag, and items outside the smaller bag should move into free slots or drop to the ground, never vanish. Both need to be guaranteed.

Right now the test equips the saddle and the armour, checks the armour value of 40 and the 4×3 bag, and then only counts three items left in the player's inventory, which are the refused ones. Nothing checks a repeated armour use. So after the armour goes on, I use wh_horse_saddle_armor on the horse again and assert the exact text "$wh_horse_white already has a Armored Horse Saddle". The inventory count then becomes 4, because the second armour must stay with the player rather than being used up.

For unsaddling, I fill the enlarged bag first. Wood goes at (0,0) and (1,0), which are inside the base 3×1 bag. Tar goes at (3,2) and (0,2), which are outside it. After Shift+E the bag is back to (3,1), so only three slots exist. With the two Wood in place, one Tar should fill the free slot and the other should drop. I assert three items in the bag and exactly one dropped Tar, alongside the existing checks that the saddle and the armour each drop once. That pins both the repacking into free slots and the overflow drop.